Some portal code refers to the shared icon and menu-level definitions through the partial name Web.Core. That name resolves only by chance of namespace lookup, and it breaks or becomes ambiguous when another Web namespace is in scope. These references should point at the Pelvazo definitions explicitly, with every tab and resource keeping the same icon and menu level.

In the settings control, both the branch that hosts _settingsControl and the branch that hosts the settings display set TabIconName to Web.Core.IconNames.Settings. Inside namespace GarmeFen.Portal.Controls.Settings, C# resolves that name by walking outward through the enclosing namespaces and the using directives. It probably only lands on Pelvazo.Web.Core today because nothing nearer is called Web. If a GarmeFen-side Web namespace exists or is introduced, the lookup binds there first and the build fails. Sibling code already writes Pelvazo.Web.Core.Resources.MenuLevel in full, so the fully qualified form is the established pattern.

I will write Pelvazo.Web.Core.IconNames.Settings in both branches. I prefer this over a using alias or global::, because it matches what the resource controls, the translation pane and the placeholder template factory are being given, and it keeps every reference readable the same way. Both branches must change, or one still depends on the lookup. No test can really pin this down beyond a clean build. The behaviour I expect to stay identical is that the tab icon is still Settings.